While measurements and verifications run, the career can still be reported as needing to be sent to the account. This can trigger uploads of data that nothing is supposed to persist. During those runs, the career should never be considered pending for sending.

Today `ARenvoyer` simply reads the `CleARenvoyer` key from PlayerPrefs and reports true whenever it is non-zero. `SansEnregistrement` already marks the measurement and verification mode, where nothing is written. The getter ignores it, though. If the flag was left set by a normal session, or got set during a run, any code that polls `ARenvoyer` will try to push the career to the account in the middle of a check. I want the getter to return false whenever `SansEnregistrement` is true, and to keep reading the stored value otherwise.

Guarding the getter is better than guarding every caller, because there is one read point and callers can't forget the check. I leave the setter untouched. Whether the setter writes during these runs is a separate question, and I still need to check how `SansEnregistrement` is honoured by the other writers. The summary comment should be updated to match. A test should set the stored key to 1 and enable `SansEnregistrement`, then expect false. With the mode disabled, it should expect true.